In TFileListBox, the method PobierzZawartoscKatalogu, which fills the list with directories, files and drives, uses three locals named e, f and g as loop counters and bounds. The names say nothing about their role, and e looks like the usual name for an event argument elsewhere in the control. That makes the three fill loops hard to read and easy to misedit. I'd like the locals to have descriptive names that match the Polish naming used in the rest of the class. Behaviour must stay exactly the same.

PobierzZawartoscKatalogu declares int e, f, g and reuses them across three blocks. For the directory and file blocks, e is set to 0 and f to the array length minus one (or -1 when the array is null). If f >= e, a do-while adds the entry at e and continues while e++ != f. The drive block does the same with g as its bound. The variables are the running index, the last index, and the last drive index. The class already uses Polish names such as sciezkaKatalogu, listaKatalogow, listaPlikow and listaDyskow, so I'll rename them indeks, ostatni and ostatniDysk. I'll keep a separate name for the drive bound so that each variable keeps a single meaning, even though ostatni could be reused.

I'm deliberately not rewriting the loops as for or foreach, even though the structure suggests it. The comment above Array.Sort says row positions must match array positions, because the double-click and FileName code depend on that index arithmetic. A pure rename cannot disturb that, while restructuring the loops invites subtle off-by-one or null-handling changes. The post-increment comparison stays as it is. It checks the old value against the bound and then increments, so each loop adds exactly the elements 0 through ostatni. The guard skips empty or null arrays, where the bound is -1. The null check in the bound expression also stays, although Array.Sort runs on the array just before it, so that guard is probably moot anyway.

These are locals, so nothing outside the method needs to change. A test should confirm that the list contents are unchanged: directories in brackets, then file names, then drives in angle brackets with the trailing backslash trimmed, with directories and files sorted as before. An empty directory should produce no directory or file rows.